The rotation and PDF-conversion code in the PDFGetPage program is hard to follow because of misleading and misspelled names. The rotation parameter is called strFileRorateInfo and the degree variable nRoteteDegree. Page ranges are held in variables named as if they were file names (strFilename, strFilelist). Batch prefixes and folders use names like _GUID, _folder and devide. Several unused locals are left over as well. I want this file cleaned up so the names say what the values are and dead locals are gone. Behaviour should stay exactly the same: the same arguments, rotation semantics, INI output and temp-file layout.

Today the rotation path reads the sixth argument into strFileRorateInfo and passes it to CPdfRotate. CPdfRotate splits it on ';' and hands each entry to AnalyzeRotateInfoSplitStr. That helper splits the entry on ':' into what it calls strFilename and nRoteteDegree. But the "filename" is really a page range such as "5-13", which GetPage then parses against nCount. The misnaming invites someone to treat it as a path. So I rename it end to end: strFileRotateInfo, strRotateSetting, strPageSet and nRotateDegree, with strSetting and settingParts inside the helper. The cast to EnumImgRotate loses its redundant parentheses. Rotation semantics stay as they are: empty entries are skipped, the first field is the page set, the second is the degree code, and an unparsable or missing code stays 0.

In the long-picture branch, the value returned by getIniFilePaths is named strIniPath, but it is the list of image paths that goes to ToLongPic.toLongPicByPaths, which takes a List<string> imgPaths. The joined result (addr_str) and the counter (inum) become longPicPaths and fileIndex. The INI keys are still written as "file_" plus the index, starting at 0, so the output format does not change.

In the Excel export, devide becomes pagesPerBatch; it stays 50. _GUID becomes batchPrefix and _folder becomes batchFolder. The same method also builds strFileName and outPathPdf, but nothing in the remaining body uses them, so they go. I have to update every place that builds the temp .xls path, in both the write loop and the merge loop, plus the sheet-index arithmetic j - (i - 1) * pagesPerBatch. Otherwise the merge phase would look for files under a different name. In the Word path, _GUID is a full path prefix rather than a GUID, so it becomes tempPrefix, applied to the pdf_N.pdf and N.docx names in both loops.

Smaller cleanups follow. In the two INI key-search loops, comment2 and value2 are computed and never read, so they go. In AddImgToExcel, nHigth becomes nHeight. The line that resets nNewImgHeight and nNewImgWidth to nPictureProportion right after declaring them with that same value is dropped. The (double) casts on nImgWidth and nImgHeight in the scaling formulas are also dropped: the numerator nWidth or nHeight is already double, so the division is still floating-point. The aspect comparison keeps its cast, because there both operands are ints. In the image-export switch, tempName is assigned in every case but never used, so it and its assignments go. outPath and iniWrite stay as they are.

The alternative would be a wider refactor, such as extracting the duplicated batch logic or merging the two near-identical INI loops. I am avoiding that here because this file has many branches with subtle temp-file coupling, and a pure rename keeps the risk near zero. The companion cleanups in AsPoseFile and the image-merging helpers follow the same spirit.

A test should check behaviour, not names. A rotate info of "1:3;5-13:0;" should rotate the same pages as before. An empty page part should still apply to all pages. Excel export of a document with more than 50 pages should still produce one sheet per page, with merged batches in order. Long-picture output should write file_0, file_1 and so on to the INI. Word conversion should still find its per-batch pdf and docx temp files. The AddImgToExcel scaling should give the same proportions for wide and tall images.